In MeshMerger, the counter that picks each source mesh's bone slot is named as if it tracked triangles. It actually counts merged meshes and is used as the bone index. A comment currently has to warn readers about this. The name should say what the counter really does, so the bone and weight setup reads plainly and the warning is no longer needed.

Inside the loop over meshFilters, runningTriangleIndex starts at 0 and goes up by one after each mesh. It is used in three places: as the slot in bones and bindPoses where each mesh's transform and an identity bind pose are stored, and as boneIndex0 on every vertex weight for that mesh. Triangle offsets are handled elsewhere, by curTri and curVertSize. So the name misleads, and the comment saying "despite its name this counts source meshes" only patches over that. Renaming it to boneIndex matches how it is used, and the comment can go.

This is a pure rename. Each use gets the new name, and the initial value, the single increment per mesh and the order of operations stay exactly as they are. The merged output should therefore be identical. A good check is a merge of several meshes, confirming that the bones array order and each vertex's boneIndex0 with weight0 of 1 come out as before. The rest of the method probably doesn't reference the old name, but I'll confirm it compiles.